Several lookups in the database class give wrong results or fail. Asking for a user's newest ticket throws when all of that user's tickets have status 5 or higher, though it should return nothing. The list of courses with downloaded weeks can contain null entries for weeks whose course is gone. The comma-separated id string repeats a course once per downloaded week. Filtering a course collection returns at most one course. After the session is reopened, the ticket store and unit index are not set up again. Each course should appear once, with no nulls and no exceptions.

When the session is reopened, the code closes the old `Session`, opens a new one, and reassigns `CourseFile`, `WeekFile` and their collections. `TicketFile`, `TicketCollection` and `UnitIndexes` are not reassigned, so they probably still point at the closed session. I'll open `tickets.dat` and build the ticket collection keyed on `guid` alongside the others, inside the same try so a `FileLoadException` is handled the same way. I'll also rebuild `UnitIndexes` on `WeekFile`, keyed on `week?.Id`. Where else `UnitIndexes` gets created still needs a look.

`GetNewestTicket` checks that the user has some tickets, then filters to `status < 5` and calls `First()`. A user whose tickets are all status 5 or higher passes the count check and then throws. `FirstOrDefault()` returns null for that case, which matches the existing null return for users with no tickets.

The three "downloaded weeks" helpers each have their own bug. `GetAllCoursesWithDownloadedWeeks` adds whatever `GetCourseItemById` returns, including null for an orphaned week. I'll only add a course it actually finds. `GetAllCourseIdsWithDownloadedWeeks` checks `list` for an existing id but never adds to it, so the check never fires and every week writes its parent id again. Adding a placeholder `CourseItem` carrying just the id fixes that and keeps the existing check. This string still includes ids of courses that aren't stored, since it only reads week data. `GetCoursesWithDownloadedWeeksFromCollection` hits `break` after the first match, so it returns at most one course; dropping the `break` returns all of them.

A test should cover a user whose only ticket has status 5 and expect null. It should also use two stored courses, one with two downloaded weeks, plus a week pointing at a missing course. Expected results: courses `c1`, `c2` in first-seen order, and the id string `c1,gone,c2,`. The collection filter should also return both courses.